The monitor wrapper cannot be used on its own: there is no way to open it on a device by its id. Nothing keeps its peak meters, WAVE/ASIO/S/PDIF flags and sample rate current, and nothing reports changes to a bound UI. Once ThreadStop pauses updates they cannot be resumed, and the device's analog-output setting is not exposed. The wrapper should open a device, poll it in the background and raise change notifications. It should let callers pause and resume with ThreadStop and ThreadStart, and report bAnaOut. This lets the tray app show live levels and pause them while hidden.

Right now the class holds backing fields such as _ulSampleRate and read-only properties over them. ThreadStop calls thread.Suspend, and ReleaseNative clears the run flag and joins the thread before the native object is freed. But nothing creates the native CMlMonIntf, starts that thread or fills the fields. I'll add a constructor taking the device id. It allocates the native object through Module1.@new, calls Module1.ga with the id pinned, and reads ucAnaOut once into a new _bAnaOut, since that value is only wanted at open. It then sets threadRun and starts a background thread. A suspended foreground thread would keep the process alive, and being a background thread avoids that whether it is running or suspended.

The thread procedure loops while threadRun is set. Each pass calls Module1.gb, copies nChannels entries of dPeak and takes the four scalar fields. It raises PropertyChanged for Peakmeter, bWAVE, bASIO, bSPDIF and ulSampleRate, then sleeps 100 ms. The peaks go into a fresh array every pass. Filling one array in place would leave the reference unchanged, so a binding would not refresh, and a caller holding the old array would see it change underneath them.

ThreadStart must cope with Suspend being asynchronous. A thread may still be SuspendRequested, and calling Resume on a running thread probably throws. So it resumes only when the state has Suspended or SuspendRequested set, and otherwise does nothing. I still need to check how ReleaseNative behaves if Dispose comes while the thread is suspended, since a Join on it could hang. Tests should check the device name and bAnaOut, and that all five notifications arrive with the right values. They should check that an edit to the device shows up in a new array while the old one is unchanged. They should also check that ThreadStop halts events, ThreadStart resumes them, and Dispose returns with no further events.